Saving or loading a ghost car leaves the file stream open afterwards, so the ghost file stays locked. Re-recording or reloading the same ghost in one session can then fail. Both saving and loading should release the file as soon as they finish.

In GhostCar, SerializeGhost opens a FileStream with FileMode.Create and DeserializeGhost opens one with FileMode.Open. Neither is ever disposed. The handle lives until the garbage collector finalizes it, so a later Create or Open on the same path can hit a sharing violation. If BinaryFormatter throws partway through, the stream leaks as well. Adding a Close call at the end would cover the normal path but not the exception path. A try/finally would work but adds nesting. A using declaration disposes the stream when the method scope ends, on every exit path, and leaves the bodies untouched.

This relies on C# 8 or later for using declarations, so the project's language version still needs a check. A test should save and load the same path back to back, then save again or delete the file, and confirm nothing is locked.